When the reply to a recall memory request is lost while reading memories from the hardware, the app never asks for that memory again. The read-out stalls instead of finishing with "Hardware is now online!". A lost reply should lead to the same memory being requested again.

At present, after recallsMemories sends a request and bumps mIdx, it sets _LMTimeout to 3 and moves to WaitingForAppData. The retry path sits in WaitingForRecallsMemories, which steps mIdx back and goes to recallsMemories again. But nothing sends the machine into that state after a request, so the timeout retry can never run. WaitingForAppData is only meant to follow calibration data, so its comment shouldn't mention memories. The fix is to go to WaitingForRecallsMemories after each request. I'd rather do that than add a timeout to WaitingForAppData, which would mix the calibration and memory flows.

There is a catch. A lost request probably leaves Persister.instance.txInProgress set, and that would block the resend. So when the wait runs out I clear it before mIdx-- and the return to recallsMemories, since by then that transmission is over. The test should turn the unit off during recallsMemories for longer than a request can wait to be sent. It then turns the unit back on and checks that "Hardware is now online!" appears and that the stored recall value is intact.